Two things go wrong with existing data. A cost or appointment set to repeat yearly from 29 February breaks when the app expands the series into the years that have no 29 February. It should instead fall on 28 February in those years, while leap years keep the 29th. Also, when importing a file from the older BenzinVerbrauch program that lists several cars, every fill-up must end up on the car its row names. Both bugs corrupt or block a user's own records, and both should be pinned by tests.

In the yearly branches that expand repeating costs and appointments, each copy's date is built as new DateTime(tempYear, month, day) from the clone's month and day. For a master dated 29 February, the first non-leap year after it asks for a day that does not exist, and the DateTime constructor throws. So GetDateCosts or GetDateAppointments probably fails for the whole car, not just for that one entry. I'll clamp the day to DateTime.DaysInMonth(tempYear, month) in both branches. Because each year is still built from the clone's original day rather than from the previous copy, a following leap year gets the 29th again instead of sticking at the 28th. I choose the 28th over 1 March because the copy then stays in the same month, and the month is what users think of as the due date.

For the tests I add to the existing repetition test rather than writing a new one. I pick the most recent leap year strictly before today, so the year after it is also not in the future. I attach a yearly repetition that passes DateTime.Today as its date argument, add one cost and one appointment dated 29 February of that year, and assert that each expanded list contains an entry on 28 February of the following year. The same Repetition object is shared by both, which matches how the code reads its settings.

For the BenzinVerbrauch import I'm not yet sure how the importer picks the target car for a REFUELTASK row. That path still needs a look, since it may be tied to whichever CAR line came last. The test loads an empty database and imports a file with two CAR lines, Golf and Polo, and two Golf fill-ups. It then asserts that Golf has two fill-ups and Polo has none, which catches assignment to the last CAR line.